The resize layout code in the change order form stores the width of each of its three equal columns in a local called `left`. Anyone reading it would take that to be a horizontal position rather than a width, which makes the layout arithmetic confusing to follow and easy to get wrong. The variable should be renamed to say what it holds, with no change to how the form is laid out.

The layout routine computes `(this.Width - 10 * X_PADDING) / 3` and uses the result only as a size. It becomes the `Width` of `m_lblNumber`, `m_txtNumber`, the due-date, submit-by and submit-date labels and text boxes, and `m_dateTimePicker`. It is also added once to `m_txtNumber.Left` to place `m_schemesBtn`. Even there it acts as a column width, so the name `left` is misleading. The trouble is that `Left` is also a control property in the very same statements, for example `m_schemesBtn.Left = m_txtNumber.Left + left + ...`. I'm renaming it to `columnWidth` because that matches the comment above it, which already describes splitting the width into three equal columns.

This is a pure rename inside one method, so every use of the old local has to change in the same place, including the `m_schemesBtn` placement. The expressions that read `Right` or `Left` off other controls stay exactly as they are. I still need to look further down the method, past the State comment, in case the local is used there too. The arithmetic does not change, so layout behaviour stays identical. If a test is worth keeping, it would resize the form to 600 and check that each column control is 173 wide and that the submit controls line up with their labels.